Particle systems inside pooled effect prefabs never play when an effect is triggered. Animators and legacy animations start, but particle children stay idle. Effects such as the spark trail look incomplete. Spawned effects should start their particle systems along with everything else.

In the effect instance setup, the object is deactivated so setup can run before anything renders. The `animators` list, and probably the others, is then cached once per instance with `GetComponentsInChildren(true)`. `PlayEffect` activates the object and loops over `particles` if it is non-null. Nothing in this class ever fills `particles`, so that loop never runs and particle systems stay silent. The existing comment already admits this. I'd rather cache `particles` the same way as `animators`, in the same setup spot, with the null guard so it happens once, than look for some outside caller to fill it.

Passing `true` matters because the object is inactive at that point, and nested children like "Trail" may be inactive too. I'll delete the stale comment. It's worth checking that the play loop handles an empty array, which seems likely given it indexes up to `particles.Length`. The effect test should assert that the Trail's `ParticleSystem` is playing after the spark is spawned, next to the existing animator and animation checks.